Recent-information entries saved by a plug-in do not come back in the form the configuration file reader expects. Today each plug-in's entries go under a generic "PlugIn" element that tells assemblies apart by an "Assembly" attribute. That shape does not round-trip cleanly through the configuration reader, so stored items can be lost or misread. Each assembly's recent items should be stored in a shape the reader accepts. Lookup and creation should keep working as they do now.

GetPlugInElement switches the "RecentInformation" section to its XElement form by setting IsUseXElement. It then scans the root's "PlugIn" children and returns the one whose "Assembly" attribute matches the assembly name. When create is true and nothing matches, it appends a new "PlugIn" element carrying that attribute. The section is written back as XML because the section's settings form cannot hold repeated elements. Repeated, identically named "PlugIn" siblings told apart only by an attribute are probably the part the configuration file reader does not accept.

I will give each assembly its own element, named after the assembly, and keep the entries underneath as attribute-only elements. Assembly names can contain commas or other characters that are not valid in an XML local name. So I pass the name through XmlConvert.EncodeLocalName and look it up with Element(name) rather than filtering by attribute. That also removes the loop. The create and not-found behaviour stays the same: return null when nothing exists and create is false, otherwise add the element and return it. The PlugInElement and AssemblyAttribute constants are no longer used, and System.Xml has to be imported. I will also extend the doc comment to describe the new shape.

Existing stored data under the old "PlugIn" layout will not be found anymore. I still need to check whether a migration is worth it, or whether losing recent items is acceptable. A test should save items for an assembly name with dots, read the section back, and get the same items. It should also check that two assemblies stay separate.